The UI tests can hang forever. When a test reaches into a form or dialog on the program's UI thread and that thread never answers, because it is blocked or stuck behind a modal box, the test process waits with no end. The same happens when a test reads from a second raw TCP login that never gets a reply. A stuck test should fail within a bounded time and say why, so that a run ends and points to the cause.

In this file, the recharge and password-change tests act on their dialogs through `Control.Invoke`: they set `tbCode`, `tbOld` and `tbNew` and close the dialog. `Invoke` blocks until the UI thread runs the delegate, and it has no timeout. If that thread is blocked, for example in a modal message box that nobody dismisses, the test thread hangs for good. The shared host helper now gets a static `Hosted.On(control, delegate)`. It uses `BeginInvoke`, waits on the handle for 15000 ms, asserts "the UI thread did not answer" if the wait runs out, and otherwise returns `EndInvoke`. So I replace each `recharge.Invoke` and `change.Invoke` with `Hosted.On`, passing the same delegates. I keep this one helper rather than sprinkling timeout code through every test, so that a hang always fails the same way. `Ui`, `Click`, `Dismiss` and the shutdown path use it as well. Where a test needs a value back, it casts the returned `object`, as the share test does.

The test that opens a second `TcpClient` login has the same weakness on the socket side. Reads on that client's stream block without limit, so I set `ReceiveTimeout = 15000`. Then a reply that never arrives ends in an exception instead of a stuck run. The behaviour to pin down is that these tests still pass as before. A regression of this kind should now show up as a timed failure with a clear message, not a run that never ends.